In the import wizard, if I step to the device import's media page, go back and choose Meter File, the file import still goes through the media that was selected earlier. It should not need a meter at all, and should succeed when none is running.

On Next from page 1, the wizard closes SelectedMedia and applies its property pages whenever SelectedMedia is non-null. It does not check which import kind is chosen. SelectedMedia stays set once the user has visited the device path's media page. So a later Meter File import probably also reaches the OpenMedia call the comment describes. With no meter running, that throws, the catch closes the media, and the wizard stays on page 1. The simplest fix is to guard that block with DeviceRB.Checked. A file import then leaves the earlier media alone. Clearing SelectedMedia on Back would throw away the user's media choice, so I am not doing that.

The test helper's existing file path never visits the media page, so it cannot show the problem. When a file is given, I make the Import helper click Next and then "< Back" before it selects "Meter File". In the test that imports an exported file, I stop m_Meter before Import. That pins down that a file import opens no media and still yields the expected category properties.